When the amount field loses focus, whatever was typed is saved onto the cargo item, even text that is then rejected as an invalid amount. The cargo should keep its previous amount unless the new entry is empty or a valid number, so invalid input does not linger.

In the focus-lost handler, `Cargo.Amount` is set from `Amount.Text` before anything is checked. The empty/whitespace branch clears `RealAmount` and saves the visit. The non-empty branch parses the text into `res` and has a path that returns early, probably on a failed parse. That early return leaves `Cargo.Amount` holding text the task amounts never accepted, so the cargo and `task.AmountsOrdered` disagree.

I'll drop the unconditional assignment and set `Cargo.Amount = text` in two places: inside the empty branch, and in the numeric branch just after the early-return check, before the real amounts are written. Both writes use the already captured `text`. Rejected input then leaves the previous cargo amount alone. Whitespace-only input still counts as empty and is stored as is. Tests should cover three cases: non-numeric input leaves `Cargo.Amount` unchanged, a valid number updates it together with the real amounts, and blank input clears it.